The editor tests label every test with a "job N" number, and so does the class header: job 11 for painting and saving, job 12 for the player's levels, job 13 for upload. Nobody reading the tests knows what these numbers refer to. They only make sense next to an outside job list, and that list will go stale. The same labels sit on the play, services and start-and-menu test classes. Each test comment should say only what the test checks, in plain words, so the tests can be read on their own.

Right now the editor test class opens with a header comment that names "Jobs 11-13" and then says what the class covers: the level editor, the player's own levels, and upload. Every [Fact] carries a trailing comment in the form "job 11:", "job 12:", "job 13:", "job 13 rule:", "job 13 error path:" or "job 11 administrator:", and after the prefix comes a description of what the test asserts. The descriptions are fine. Only the job prefixes are a problem, because they point at a numbering that lives outside the code.

So the fix is to remove the job numbers and keep the descriptions. For the header that means "The level editor, the player's own levels, upload." Each test comment keeps its wording without the prefix, and the first word gets a capital: "Grid and palette; ...", "A saved level is listed; ...", "Shared Levels lists ...". Some prefixes carried a small piece of meaning, namely "rule", "error path" and "administrator". "Administrator" should stay as the opening word of the comment on Admin_MovingCircleClone_SaveLoadPlay, since it says this is the admin-only path. "Rule" and "error path" can go. The rest of each sentence ("Under minValidBricks ... saved but not sent", "With no server listening ...") already shows what kind of case it is.

I could have swapped the job numbers for section names instead, but the class and the test names already group the tests. An extra label would only add another thing that can drift. The editor test method names carry no job numbers, so they stay as they are. In the play tests the methods are named Job6_..., Job10_... and so on, and those are renamed there too. Xunit finds tests by their attribute, not by name, so renaming them costs nothing.

The same cleanup has to reach the sibling test classes so the suite ends up consistent. The services tests drop the numbers for jobs 14 to 18. The play tests drop them for jobs 6 to 10 in comments and in method names. The start-and-menu tests drop jobs 1 to 5, 19 and 20. One comment there says "Job 2 (no-ads branch) and 19 (timed message, fading)" and needs rewording into a plain phrase, not just a stripped prefix. After the edits I'll search for any remaining "job"/"Job" in the test sources.

Nothing here changes behaviour. No assertion, script string or setup line is touched. The check is simply that the suite still builds and that the same tests pass as before. The one place that needs care is the renamed play-test methods: anything that filters tests by those old names has to be updated.